When a TreeMapGridShape is built with an explicit row count larger than the number of row label sets, looking up metadata for a cell in one of the extra rows fails. It should return no row labels for that row and still return the column labels. The same applies to columns beyond the column label sets. At present, callers such as rendering or label lookup break on these valid cells instead of getting partial metadata.

The metadata lookups guard the row and column label arrays only with RowMetaData.Any() and ColumnMetaData.Any(). That covers the case where there are no label sets at all. When there is at least one set, though, the code indexes RowMetaData[position.Y] or ColumnMetaData[position.X] directly. If a rowDimensionCount is passed to the constructor, the cell area can extend past the last row label set. An index like position.Y of 1 with a single row set then goes out of range. The existing comment even says the row-count case is why the guard exists, but the check tests emptiness rather than bounds.

The fix is to compare the position against RowMetaData.Length and ColumnMetaData.Length. A position inside the range is indexed as before, and one past the end yields Enumerable.Empty<T>(). This also covers the empty case, since Length is then 0, so no separate Any() check is needed. I'll apply it in both places: the combined enumeration and the per-position switch for the Row and Column cases. I'll update the comment to describe rows beyond the label sets. I'm treating positions as non-negative, as before.

A test should build a shape with one row set and one column set and a rowDimensionCount of 2. GetMetaData at (0, 1) should yield only the column label 10.